The contract entry form (frmKeiyakuEnt) does not build. Where it looks up a contractor by the entered ID and fills the grid's name, kana, category and contact cells, it indexes the lookup result in a way the compiler rejects. The form should compile and keep filling those cells.

After the contractor lookup, this block copies the first result row's KYS_MEI, KYS_MEI_KANA, KBN_MEI and RENRAKU into row 0 of dgvKys. It also sets txtBase_kys_id and the "照" button text. The values are read with dt(0).Item(...). That form only works if dt has a default indexer, such as a typed DataTable. dt is probably a plain DataTable, which has no default property, so the call is rejected. The fix is to go through the Rows collection explicitly, dt.Rows(0).Item(...). I won't change the lookup to return a typed table. That would touch the data layer for no gain, since the same indexing pattern appears in other partial files of this class.

The same change is needed in those other partials wherever dtbKYS, dt or table is indexed directly. Those partials also have a duplicate sYanushiMst property and Base.CustomDataGridView references that need a look. The branch should already have left early when no row came back, so Rows(0) should exist; I should confirm that guard. A test should enter a valid contractor ID and check that all four cells are filled from the first matching row.